On the doctor incentive updation page, the doctor list does nothing yet. Users can't add a doctor picked from the footer's search box, remove a listed doctor, or hide the list when "include all doctors" is ticked. We need adding to work only for a doctor chosen from the suggestions, with no duplicates and a clear alert otherwise. Removing should take the row off. Ticking the box should hide the table, so the selection matches what will be saved.

Today the page builds its doctor table through NewDoctorTable, keeps it in ViewState("Doctor") and renders it with BindDoctor, but nothing reacts to the repeater's buttons or to chkAll. I'll handle rptDoctor.ItemCommand. For "AddRow" I read the footer's hidFootDocode and txtDoctor. The hidden code is filled only when a suggestion from the autocomplete (fed by the DoctorSearch handler) is picked. So an empty code means the user typed free text, and I alert "Select a doctor from the list". I use dt.Rows.Find(code) to reject a doctor already listed. That relies on Do_Code being the table's primary key, which I need to confirm in NewDoctorTable. "DeleteRow" finds the row by CommandArgument and removes it. Both paths rebind through BindDoctor, which probably writes the table back to ViewState. For chkAll I only toggle rptDoctor.Visible rather than clearing the rows, so unticking brings the list back.

Alerts go through ScriptManager.RegisterStartupScript so they survive partial postbacks. Tests should check both alerts, that a duplicate leaves one D01 row, that a removed doctor disappears while the others renumber, and that tblDoctor is hidden while chkAll is checked and returns when it is unchecked.